The labour/payroll test suite covers jobs, but three other areas of the labour services have no automated tests: training (qualifications, their courses, the qualifications a job requires, and each employee's training progress), leave and shift approvals, and promotions (grades, promotion paths with their jobs, and an employee's promotion history). I want tests that write records through the services and read them back. For approvals, a test must confirm that an update sets the authorisation fields only when the caller asks for it, so a routine edit cannot quietly approve or un-approve something.

The test class already works with jobs. Its last test checks that once job 190001 is removed, `JobService.GetJobById(190001)` returns Nothing. The suite has a `Sql` helper for raw statements, and it uses IDs in the 190000 range, which keeps test data away from real rows. None of the tests touch training, approval or promotion records. A change to how those services write or read their tables would therefore go unnoticed until someone uses the screens. The approval update path matters most, because it carries a flag that decides whether the authorisation columns are written.

I'll add one fact per area rather than one large test, so a failure points at the right service. Each fact starts with `Sql` deletes keyed on its own IDs, so it can run repeatedly against the same database without hitting duplicate-key errors. The promotion test also needs a job and a user that the path and history rows can refer to. I'll seed those with REPLACE INTO, so I don't depend on whatever the job tests leave behind or on the order the tests run in. All writes and reads go through the services. Reading the tables back with raw SQL would only prove the rows exist, not that the services map them correctly.

For training, I'll insert a qualification, a course linked to it, a job-training link and an employee-training record. I'll then read each back through its own query: the qualification's code, the course ID by qualification, the qualification ID by job, and the employee's percentage and status. The IDs probably come back as Long, so I'll compare against Long literals to avoid a type mismatch in `Assert.Equal`.

The approval test is the one that needs the most care. Leave approval represents Authorised as a "Y"/"N" string with a matching string `UpdateAuthorise`. Shift approval uses Booleans for both. I'll insert a leave record that is not yet authorised, then update it with `UpdateAuthorise = "Y"` and expect Authorised, Status and AuthorisedByUserID to all change. For the shift, I'll insert a record and then update it with `Authorised = True` but `UpdateAuthorise = False`. The new end time must be saved while Authorised stays False. That pins down the "only when asked" behaviour from both sides. The two Boolean arguments to the date-range queries are unclear to me. I'm passing False, False for leave and True, False for shift, and I still need to check what they filter, so that each query actually returns the single record I expect.

For promotions, I'll insert a grade and read back its code, then create a path and attach the seeded job to it. `GetPromotionPathTreeRoot` returns XML, so I'll check with an XPath lookup that the job's name appears under the path node. I'll finish by inserting a history row and reading it back by user. The `PromotionPath` types and the service are fully qualified with `Global.`, probably because the short names clash with something in the test project's scope.

Beyond this class, I still need to confirm that each of these services and tables exists in the test database schema with the columns these objects set. If an insert or a query doesn't behave as the tests assume, the service should be fixed, not the assertions.